The time library shared by the PelriNex service and its clients now carries the Pelmevia name, both its namespace and its two service interfaces. This part of the PelriNex service still refers to the old WaspTime namespace and interfaces, so the service no longer builds against the current library. It needs to use the renamed library everywhere: the interfaces it implements, the data types it returns and accepts, and the shared members it reads. The behaviour of every method, and the remoting contract seen by clients, should stay as it is today.

This file holds one piece of the partial class PelriNex. It derives from ServiceBase and names WaspTime.WaspTimeRemoteInterface and WaspTime.WaspTimeDataInterface as its interfaces. Its methods qualify every shared type in full: WaspTime.EmployeeInfo in GetEmployeeInfo1, GetEmployeeInfoFromKey and GetEmployeeInfo, WaspTime.Top10List in SaveTop10List and GetTop10List, WaspTime.SubProjectInfo in GetAllSubProjects, WaspTime.LoginInfo in SaveLoginInfo, and WaspTime.EmployeeData[] as the return type of GetWorkForList. The machine-name method also reads from WaspTime.Members. The library now lives under PelmeviaTime, and its interfaces are PelmeviaTimeRemoteInterface and PelmeviaTimeDataInterface. None of these references resolve any more.

The fix here is a plain requalification. Each WaspTime prefix becomes PelmeviaTime, and the interface names in the class declaration become the Pelmevia ones. I keep the full qualification that the file already uses instead of adding a using directive and dropping the prefixes. That keeps this change to the names only, and it matches the style of the other partial files. Some of those files qualify in full in their declaration, and others import the namespace. I also decided against a namespace alias that maps WaspTime onto PelmeviaTime. It would compile, but it would hide the rename and leave a name in the code that no longer exists anywhere.

Every partial declaration of PelriNex has to agree. C# merges the interface lists of all the parts, so one part that still names a WaspTime interface stops the build. The other partial files need the same treatment in their using lines, their declarations and their Members calls, and so does the client code that reads Members.m_sServer and m_nPort. I leave the method bodies alone, including the KeyLevel and m_Globals conditions. Only the qualifier on Members changes, not the logic around it.

One edge case needs care. GetEmployeeInfo, GetTop10List and GetAllSubProjects build an ArrayList and call ToArray with a typeof, then cast the result to a typed array. The typeof and the cast must name the same new type. If one is updated and the other is not, the build fails on the old name. If the old name still resolved somewhere, the cast could throw InvalidCastException at runtime. I update both in each statement.

Some names stay as they are on purpose. GetWorkForKeyList and GetWorkForList still construct WaspTimeRules. That is a class name, not the namespace, and it probably lives elsewhere, but I should check that it still resolves after the rename. The remoting URI string "WaspTimeRemote" and the VERSION text also stay, so clients keep connecting to the same endpoint. Remoting carries type identity, though. EmployeeInfo and the other types now have a different full name, so server and clients probably have to be deployed from the same build.

For testing, the first check is a clean build of the service with no remaining references to the WaspTime namespace. Beyond that, one test should call GetEmployeeInfo and GetAllSubProjects over the remoting channel and check that the typed arrays come back intact. Another should round-trip a Top10List through SaveTop10List and GetTop10List. A third should confirm that the machine-name method still returns the same codes for the same inputs as it does today.